If I open the Store, go to the Hero tab, look at another model and then press Back, the worn outfit isn't restored. The saved picked hat, arms, legs, sword and skin, and the set bonus after restart, should stay what the player actually wears.

OnPop today calls cs.UpdateFullModel(curentModel), destroys the preview object and unsubscribes the Unibiller purchase handlers. Nothing puts the real equipment back. Browsing the other model in the Hero tab (SharedButtons[2]) probably changes which items count as picked. So leaving the screen keeps those preview items instead of the selection stored for the model the player has picked. I want to reapply that model's stored selection on pop. GameController.main.modelItemSelection[modelPicked] holds five slots, 0 through 4: hat, arming, legging, sword, skin. I'll pass each through CustomizeController.main's Change methods and not write the Picked values directly, since those methods probably also save the choice and recompute things like the set bonus. This has to run before cs is destroyed.

The test starts with owned items 3/1003/2003/3003/5003 picked and in modelItemSelection0x. It goes Store, Hero, SharedButtons[2], Back. It checks that PickedHat, PickedSword and PickedSkin are saved unchanged, and after a restart that hatPicked is 3 and setBonusActive is true, with no errors.